Loading a file whose current comments include more than one comment with an empty Guid, or two comments with the same Guid, throws an exception. As a result the file cannot be loaded or imported into. Saving after an import replaces every stored comment with what was gathered, so any comment that is dropped or rejected here is lost. Such files should load and import normally. Every current comment, duplicates and blank Guids included, should be written back, followed by the newly imported comments.

Right now CommentsCurrentCache is a Dictionary<string, Comment>. When the current file loads, each comment is added with CommentsCurrentCache.Add(curItem.Guid, curItem). That happens even when the Guid is empty. Dictionary.Add throws on a repeated key, so a second blank or duplicate Guid aborts the load. The import path adds imported comments under the test Guid (keyT) instead, so the one dictionary mixes two kinds of key. The dictionary is never used for lookup. The only reader is the loop that copies each value into comments before xmlMofi.ImportComments, and that call replaces the stored comments with this list.

Since nothing looks comments up by key, keying them brings no benefit and only adds the throw. I could switch to TryAdd or the indexer, but that would quietly drop or overwrite a comment. Because the list written back replaces the stored comments, a dropped comment is gone for good. Making the cache a plain List<Comment> keeps every current comment, keeps the order (current first, then imported), and removes the mixed-key oddity. The write-back loop then adds curItem directly instead of curItem.Value. CommentsTestCurrentCache stays keyed by test Guid. It still decides whether an imported comment is needed, so the guard against importing the same comment twice for one test does not change.

One edge case is that real duplicates now survive and are written back as duplicates. That is intended, since the stored data already held them. A test should load a file with two empty-Guid comments and two comments sharing a Guid, and check that loading does not throw. After an import, all of those comments should appear in the written list, plus exactly one imported comment for each test that had none.